The shared helper that runs parameterized SELECT and EXECUTE statements is named after work orders, yet the work request screens use it too. The fault report popup fills its section, area, location, asset and detailed-area dropdowns through it, and the current work request form loads requesters and sections the same way. A reader takes it for work-order-only code, and new screens look for a general helper that seems not to exist. Please give it a neutral name that says what it does. Every screen should keep querying and binding exactly as it does today.

In this fault report popup, the constructor fills drpSection and drpArea through WorkOrderQuery.Select. BindLocations, BindAssets and BindDetailedAreas use the same call, passing a script from SQLScript_WorkOrder followed by name/value pairs such as "@SiteCode" with strSiteCode, or "@AreaID" with the area dropdown's selected value. Other files use the helper the same way: the work request form with SQLScript_WorkRequest scripts, the new work order popup with both Select and Execute, and the current work order screen for employee rates, closed-audit checks and notice emails. None of these calls depends on anything specific to work orders. The helper is a general parameter-binding wrapper with a misleading name.

I plan to rename the helper to ParamQuery and leave its Select and Execute signatures exactly as they are. I could instead add a second class that forwards to the old one, or make a fresh copy for work requests. Either way there would be two names for the same thing, or duplicated parameter-handling code, and the confusion would stay. A straight rename keeps a single implementation and makes each call site a one-word change. The script holders SQLScript_WorkOrder and SQLScript_WorkRequest keep their names, because they really do hold domain-specific SQL. The other query paths, such as InnerQuery.SelectQuery and the Binder helpers, stay as they are.

The helper's own definition needs the new name, and every caller has to be updated in the same change. That includes the multi-line Execute call in the new work order popup, with its nullable "@WOTrade" argument. Any caller I miss will fail to compile rather than misbehave at run time. I still need to search the project for any remaining reference, including in files outside these screens. The argument order, the parameter names, and the null and empty-string handling in calls like LocationNo ?? string.Empty must stay byte-for-byte identical.

Behaviour should not change at all. A test should confirm that the build finds no leftover WorkOrderQuery references. It should also check that the popup's cascading dropdowns fill the same rows for a given site code, section and area. Finally, it should check that the work order insert still writes a row with the same parameters.